The GUI hierarchy classes refer to their `GUIHierarchyManager` through a field called `uq`. Settings-page code also calls layout methods through a field called `ur`. Neither name says what the field holds. Every window, page and menu that creates child elements, looks up image data or passes the manager on to its children goes through `uq`, so this opaque name appears all over the UI code and makes it hard to read and review. The manager field should carry a descriptive name that matches its type. The same should happen in related classes, with no change in behaviour.

In the exercise export menu, every path that needs the manager goes through `uq`. `SetupMenuItem` hands it to each menu item. Both `CreateMenuItem` overloads use it to create the button's RectTransform. The type-based overload also checks `uq.imageDataManager` before it fetches image data. When the Generate item gets its padded wrapper, that wrapper is built with `uq.CreateGUIHierarchyElement`. `SetManager(GUIHierarchyManager _manager)` assigns the field and then calls the parameterless `SetManager()`. Nothing is broken here. The issue is readability: `uq` is an unclear name for something that is plainly the `GUIHierarchyManager`.

The field is probably declared on a shared base class, since this class, the event GUI menu and the related, help and settings pages all reach it without declaring it themselves. That means I can't rename it in one class alone. The declaration has to change, and so does every subclass that reads or assigns it, or the project won't compile. A property alias called `manager` that forwards to `uq` would let me migrate gradually, but it would leave two names for the same thing. Serialized references would be the real risk of a rename, and I still need to check whether the field is serialized. If it is, any saved scene or prefab data keyed on `uq` would need `FormerlySerializedAs` or a check that it is only ever set at runtime through `SetManager`. Here it looks runtime-assigned, since `SetManager` writes it. I'll call it `manager` to match the parameter `_manager` and the method name.

Other files need the same edit. `GUIHierarchyEventGUIMenu` creates and assigns its items through the field. The related, help and settings pages check it in `InitializationRequirementsMet`, use it to create wrappers and child elements, and use it to look up icon image data. The settings page also calls `UpdateSettingsPageState` through `ur`, which should become `layoutDefault`. I need to look for anything else that touches `uq` or `ur`, including code outside these classes, and rename it in the same pass. Each reference I change must keep doing exactly what it did. The null check on the manager in `InitializationRequirementsMet` stays a null check, and the `imageDataManager` guard stays in front of `GetImageData`.

Behaviour should not change at all. A compile with no unresolved `uq` or `ur` references is the first check. Past that, a test should confirm that after `SetManager` the exercise export menu's items receive the same manager instance and that the created buttons are parented under the menu's `rectTransform`. It should also cover the page-side expectation that `InitializationRequirementsMet` returns false while the manager is null.